The cleanup helpers behind Dispose(bool) are named BeforePool and Pool, which says nothing about what they do and makes the dispose pattern hard to follow. Rename them so it is clear which one handles managed cleanup (disposing is true) and which handles the finalizer path, with behaviour unchanged.

Right now Dispose(bool disposing) calls BeforePool when disposing is true and Pool otherwise. The Japanese comments above them already mark one as managed-code cleanup (管理コード用) and the other as the "user" path, but the names hide that. In this class both bodies cast randObj to IDisposable as a first step. The sibling classes in the same TTLot namespace use the same pair of names, and there both methods just null out list or data. I'll rename to DisposeManaged and DisposeUnmanaged so each name matches its branch and its comment.

I'm deliberately not merging the two methods or changing their bodies, even where they look alike, because the goal here is naming only. Both methods are private, so the only callers should be the Dispose(bool) in each class, but I'll search the project for any leftover BeforePool or Pool references, including reflection or string uses. Behaviour stays the same, so the existing dispose tests are enough: Dispose() and finalization should still run the same cleanup as before.